A station with a solar hull piece on the map's edge throws an exception once the simulation runs. A save like that should load and tick without errors, because a piece on the border of the build area is a valid layout.

getAdjacentCircuit reads circuitID at pos.x±1 and pos.y±1 and makes no bounds checks. Its comment even says the caller has to keep pos.x and pos.y between 1 and 62. A cell on the border, like the test's cell at x = 0, breaks that rule, so the lookup probably reads past the array and throws. I could clamp each neighbour read, or have every caller filter out edge cells. But the function already returns -1 for "no neighbouring circuit", and nothing outside the build area can be in a circuit. So the simplest fix is to return -1 right away when pos is outside 1..62 on x or y.

This also skips the in-grid neighbours of an edge cell. That looks acceptable, but the callers still need a look to confirm they treat -1 correctly for edge cells. The test should put a solar hull on x = 0, save, load, run at speed 1, and assert that nothing is logged containing "Exception".